The COM wrapper classes, such as EntityCommandExecutionException in VallaRel.Data, mark themselves with the short attribute names ClassInterface, Guid and ComVisible. These names can bind to the project's own same-named wrapper types. The attributes should always bind to the framework's interop attributes, with GUIDs and COM exposure unchanged.

The class declares itself COM-visible, AutoDual and tied to a fixed GUID using short names. Those names rely on a using directive for System.Runtime.InteropServices. The class sits inside a VallaRel namespace, and this project wraps framework types under matching names. C# checks the enclosing namespaces before file-level usings, so a wrapper such as a VallaRel Guid type would probably win the lookup. It is not an attribute, so the attribute would fail or be ambiguous. I will write each attribute with a global::System.Runtime.InteropServices prefix. That pins the binding whatever the wrapper namespaces hold, and it is safer than adding a using alias to every file.

The GUID string, the AutoDual setting and ComVisible(true) must stay exactly as they are, because COM clients depend on them. The ClassInterfaceType argument still uses its short name; I should check that no wrapper shadows it. I have to make the same edit in every wrapper file, including Serializable, StructLayout and ProgId where they appear. A test should confirm the project builds and that reflection reports the same GuidAttribute value and ClassInterfaceType.AutoDual on the class.